At startup, once the connection check passes, the app keeps asking the server for station details until they arrive. If the server stops answering after that point, the loop never ends. The splash screen stays up and the user can do nothing. A failed details fetch should get the same Retry/Cancel prompt the connection check already shows. Retry tries again. Cancel closes the splash and ends the program cleanly, instead of hanging forever.

Right now start_form has two branches, one when allStations.isthesame holds and one when it does not. Both spin on `while (!allStations.has_station_details)` and call get_station_details with no pause and no way out. The connection check that runs just before already handles failure with a RetryCancel MessageBox that uses the error text `e` and `err_lbl`, and its finally block calls start_form. My plan is to reuse that exact dialog rather than invent a timeout or a retry cap, so the user sees one consistent prompt. So start_form takes `e` as a parameter, and both loops gain `&& !exit`. After each fetch, I set exit only when the details are still missing and the user picks Cancel. A successful fetch never shows the dialog.

Once the loops end, the rest of the try body still runs. InitializeComponent in the finally block runs too, so exiting happens after that. There I call CloseSplash and Application.Exit when exit is set. I still need to check whether the code after the loops copes with missing details on the Cancel path. The test makes the server answer the check and the id fetch and then go quiet. It should find the dialog by its caption, press Retry, and assert that the dialog appeared and that the rows match the server's station count. That proves Retry really refetches and the loop doesn't hang.